The King statue's ranking list has a race. A player picks one king and then another, and presses Challenge before the second king's army model has loaded. The fight that follows can be against the king picked earlier instead of the one picked last. The challenge should always fight the king the player picked last, and this should be covered by an automated test so the race cannot come back unnoticed.

The statue screen shows a ranking list under KingStatue/RankingList/ScrollView/Wrap. Picking a row loads that king's army into the model panel, and that panel shows a KingName(Clone) entry under NameList. The Challenge button then starts a fight. If I press Challenge while the army of a newly picked king is still on its way, the rival can come out as the previous pick. That probably happens because the challenge reads whatever target was current at the moment of the press, or because a late army load overwrites it. I need a test that reproduces this timing. The fix itself may be in the statue's UI code, and I still need to look at where the challenge target is set.

The test logs in, opens Build_19, and waits until row 3 reads "Faye Lv.1" and an army is shown. It picks Emil in row 2 and waits for a different army object to appear, so his load is finished. Then it picks Faye and presses Challenge right away. It waits for her army to replace Emil's, presses Challenge again, and asserts that the FightPanel rival name is "Faye". I compare the GameObject instances rather than just checking that one exists, because the clone keeps the same path across picks. After the check, the test runs the fight to its result, leaves it, and returns to main so the following tests start clean.